The web context wrapper in Seldelor.Mvc.WebAbstraction stores its response object in a private field whose name is misspelled. The typo makes the class harder to read and search, and it stands out as sloppy. The field should be spelled correctly, and the wrapper's behaviour must stay exactly the same.

The class keeps three private readonly wrappers, `_cache`, `_request` and a response field spelled `_resposne`. The constructor fills that field with a `WebResponse` built from `context.Response`, and the `Response` property getter returns it. Nothing is functionally wrong. The misspelling is a naming defect only, but it makes a search for "response" miss the field. I rename it to `_response` at all three places: the declaration, the getter and the assignment in the constructor. Since the field is private, no outside code can depend on the old name, so nothing beyond this file has to change for it.

I keep this a plain rename and don't reshape the class, for example into an auto-property. I'm doing small cleanups elsewhere in the same pass, such as simplifying a null check and returning directly from inside a lock. This one should stay just as behaviour-neutral. A compile is the main check. An existing test that `Response` wraps the context's response would still pass unchanged.